Tapping Replay after dying does not reliably reload the level being played. For maps other than FactoryD, and for FactoryD levels above 30, the reload target is stale and the wrong scene can load. Replay should always restart the current level in its own scene.

In XM_GameUI.LoadScene, loadName is assigned only inside the FactoryD branch, and only for levels 1 to 30. Each range maps to that part's scene, for example 1 to 5 maps to "Factory_D_Part1". Any other map, or a FactoryD level outside that range, leaves loadName with whatever it held before. Replay then loads a leftover or empty scene instead of the one the player died in. The existing comment in that branch already admits this.

I'd rather not add an explicit name for every other map. The simplest correct default is the active scene: I set loadName to SceneManager.GetActiveScene().name before the FactoryD checks and let the 1-to-30 cases override it. The other code that reads loadName still needs a look. I'll turn the existing replay test into a theory covering "FactoryD 1", which should load Factory_D_Part1, and "IceWall 3", which should load IceWall. Each case asserts Engine.SceneName along with the existing game-over, play-count and enemy checks.